The code that loads and saves channel lists and channel trees now uses the tree types in BaseTypes.ChannelsTreeFormat, but the channel-file helper class has no entry points for this. It offers only the channel file name and its memory stream. Callers such as the providers and the service need a way to load, save and quick-save one record of a channel list, read a bare record file, and load and save a tree. They should keep the call shapes they already use. Existing call sites need to work against the new storage without being rewritten.

In the ChFormat class, GetChannelsFileName only works out the path of Channels.dat from a given name, and MyMemStream is a small stream helper. Nothing here reads or writes a list or a tree. The real reading and writing lives in ChannelsReader, which works on file objects obtained through NoPCL.API.Owner.File_FromUri. The callers probably still expect the older signatures: a password, a ref request_sort flag, a ref it_is_old_format flag, and a list of tuner types. The provider code is also moving to BaseTypes.ChannelsTreeFormat.TreeParams and its enums.

I could change every caller to call ChannelsReader directly. Instead I'll keep thin static wrappers with the old parameter lists and have each one turn the name into a file object and delegate. List load, save and quick-save go through GetChannelsFileName, the same as the rest of the class. The raw load and the tree calls take the name as given, because they name the file themselves. Lists are kept without a password, so psw is ignored. request_sort is left untouched and types is unused. I'll write this in the doc comments so no one thinks these parameters still matter. it_is_old_format always comes back false, because only the current tree format is read.

LoadTree needs care. The caller passes in a TreeParams it already owns and expects it to be filled. ChannelsReader.LoadTree hands back a new one through an out parameter. So I copy each field onto p: file name, caption, group, sort and number modes, the local-number, root, compact, TV, radio and other flags, short provider IDs, and both bitrate limits. I still need to check what ChannelsReader does with t when it returns false. If t can be null, the copy would throw instead of letting the false through. QuickSaveChannelUnsafe returns false when the file does not hold that many records, and I pass that straight back to the caller.

Outside this file, the providers' default tree params switch to the BaseTypes enums. Those are EGroupType.ProviderName and EChannelNumberMode.Numbers, and the usings that are no longer needed go. Tests should cover these cases. A list saved and then loaded should come back in file order. A tree saved and then loaded should restore every copied TreeParams field, and it_is_old_format should come back false. A quick save at an index past the record count should return false and leave the file as it was. A raw load should read a file with no list header.